The CD image reader that feeds RetroAchievements hashing is hard to follow because its names mislead. The file handle used to probe any BIN track is named as if it were a VCD, the file-length fallback uses an unclear `kbin`, and the INDEX parser builds into `tmpStr`. Worst, `FindFileSector` and `FindPlaystationExecutable` return the file's size in bytes through an out parameter called `sectorSize`, and a variable holding a file's sector is called `currentDirectorySector`. Names should say what values are, with hashing behaviour unchanged, so future fixes to disc detection are less error-prone.

Right now `DetermineSectorSize` opens the track's backing file as `vcdFile`. It seeks to `sectorOffset * 2352 + track.FileTrackOffset`, and then to the 2336 and 2048 equivalents, reading 32 bytes each time. Nothing about this is VCD-specific, because it probes whatever bin file the cue points at. When no header is recognised, the caller builds a `FileInfo` named `kbin` and guesses the sector size from the file length, trying 2352, then 2048, then 2336. Cue parsing collects INDEX digits into `tmpStr`. None of these names says what the value is, so I'll use `binFile`, `binFileInfo` and `indexDigits`.

The more serious confusion is in `FindFileSector`. Its doc comment already says the out parameter receives the file's size in bytes, and the value is read as a 32-bit little-endian number from bytes 10–13 of the directory record. That is the data length, yet the parameter is called `sectorSize`. In a class that also deals with sector sizes of 2352, 2336 and 2048, a reader could easily take it for one of those. Renaming it to `fileSize` and updating the `paramref` keeps the comment accurate. The recursive call for a subdirectory path passes the same out argument, so it gets renamed too. `FindPlaystationExecutable` has the same out parameter and forwards it, so it gets the same rename. Its local `currentDirectorySector` holds the sector of SYSTEM.CNF and later the sector of the executable, never a directory, so `fileSector` is the honest name.

I'm choosing to rename and not to restructure. The code hints at larger cleanups, such as folding the three seek-and-read probes into a loop over sector sizes, or returning a tuple instead of out parameters. Both would change the shape of public methods or the control flow. The aim here is readability with byte-identical hashing, so I'm keeping every seek offset, buffer size, comparison and return path as it is.

There is one non-rename tweak. In the cue parser, `content[i] == (byte)' '` drops the cast. `content` is a byte array, so both sides promote to int, and the space character compares equal either way. The neighbouring INDEX loop already compares bytes against `' '`, `'\n'` and `'\r'` without casts, so this just makes the file consistent.

The out parameter rename is visible to callers only if they use named arguments. The hashing code calls `track.FindFileSector(file, out size)` positionally, so it keeps compiling. I should still search the project for any `sectorSize:` named argument on these two methods. The related hashing file is getting matching cleanups at the same time: the "nitrod" buffers become `withoutHeader`, and the magic track numbers passed to `OpenTrack` get names. That is consistent with this work but is handled there.

Because nothing should change behaviourally, tests should pin the existing results. The hashes for sample BIN/CUE images with 2352, 2336 and 2048-byte sectors should be unchanged. The length-based fallback should still pick 2352 for a 301056-byte file that divides by both 2352 and 2048. `FindFileSector` should return the sector and byte length of a file in the root and of one in a subdirectory. `FindPlaystationExecutable` should still return the executable name, sector and size from SYSTEM.CNF.